Pages hosting the OLAP chart controls are broken on the client side. Script meant to run at startup pops up as a browser alert box showing its own source text. The shared utility and XMLHttp scripts never load, because their URLs end up pasted into inline script instead of being referenced. The transparent overlay image on clickable controls never appears, because its background style is not valid CSS and the preload step points at nothing. The controls need to load their scripts, run startup code and show the transparent overlay correctly, so that the charts work again.

Right now the startup-script helper puts its value inside `alert('...')` before registering it. Any caller that passes real JavaScript gets a dialog showing that text, and the code itself never runs. The DundasUtils.js block is also wrong. Its format string ends with a `{0}` placeholder and receives two resolved script URLs. The first URL is appended as bare text after the `_dpath` discovery loop, and the second argument is never used. Neither file is actually referenced as a script source. In the overlay code the background is set to `gif('tr.gif') repeat`, which browsers reject. The preload of tr.gif goes through `ChartWebHelpers.RegisterPageScriptBlock`. That helper currently writes the URL into the `type` attribute of a script tag, so nothing is fetched.

The fixes follow from those causes. The startup helper should emit `{0}` unwrapped. The DundasUtils.js line keeps only the `_dpath` discovery code. I still call `string.Format` on it so the doubled braces collapse to single ones. Both library scripts then go through `RegisterPageScriptBlock` with their `DundasGetResPage.ResolveImageUrl` paths. That helper already keys on the URL and prefers the page header. Once its template is corrected to use `src=` instead of `type=`, it is the right tool for external files, and I would rather reuse it than build another tag writer here.

For the transparent gif I will not go through that helper, since it emits a script tag and an image is not a script. A small client script block assigning `new Image().src` to the resolved handler URL preloads the image properly. Registering it under `typeof(Utils)` with a fixed key means it appears only once per page. The overlay background becomes a real `url(...)` built from `ChartHttpHandler.GetChartImageUrl` for the same resource name, so the preloaded and displayed images match. The handler URLs are also being URL-encoded, so the encoded state survives in both places.

One ordering question still needs a look. The `_dpath` loop scans existing script tags for the text "DundasUtils.js" when it runs. It only finds a match if the script tag lands in the document before the inline block executes, and if the resolved URL still contains that literal name. A test should check the rendered page for four things:
- a `src=` reference to each of the two scripts;
- a `_dpath` block with single braces;
- no `alert(` wrapping around startup code;
- a valid `url(...) repeat` background plus exactly one preload block, even when several controls register on the same page.